The grid placement helpers for items, weapons, skills and bones name their locals `component` and `component2`, and other scripts use names like `aa` and `jj`. Reading `AddItem` means keeping in mind which of the two is the unit's `State` and which is the placed item's `SkillInfo`. That makes review slow and mistakes likely. I want these locals to have names that say what they hold, so the code reads clearly. No behaviour, saving, UI refresh or slot handling should change.

Right now `AddItem` takes the parent of `itemOnGrid` as the unit and fetches its `State` into `component`. If the slot at `gridId` is empty, it reparents the item, fetches its `SkillInfo` into `component2`, sets `gridId`, hides `modelFit`, and calls `Skill.SKILL_ADD`. When `useTime > 0` it copies the stored `useTime`, and a held item whose time ends up at zero gets its `skillActive` turned off. It then records the item in `skillInfos`. Autosave and the UI refresh (when the unit matches `Data.meshManage.meshState`) run whether or not the slot was occupied. Both locals are typed as components, so the generic names carry no meaning, and `component2` in particular is easy to confuse with the unit's state.

I'm renaming after the type: `state` for the `State` and `skillInfo` for the `SkillInfo`. I'm applying the same scheme in the weapon, skill and bone helpers, so the four near-identical methods stay easy to compare. Elsewhere I'm using role-based names like `talks` and `fittingJump` where the type name alone would be vague. I'm not touching the parent `gameObject` local, even though it shadows the inherited property. Renaming it is a separate concern, and it is passed directly to `SKILL_ADD`. Each rename is local to its method, so no callers or serialized fields are affected.

This is purely a rename, so the ordering and the conditions have to stay exactly as they are. That includes the `useTime > 0` guard and the null-check on `skillInfo`, which runs after `gridId` has already been assigned. A test should confirm that placing an item into empty and occupied slots gives the same `skillInfos`, save calls and UI refresh as before. The project compiling cleanly is the main check.